The payment controller has confusing or misspelled names. The list of paid allowances built from the request is called `Allowanced`, and the call that fetches a user's past payments goes through a method spelled `GetPaymentyHistory`. These names make the payment flow harder to read and search. I want them to read clearly and be spelled correctly, with the payment and history endpoints behaving exactly as they do now.

In the pay action, the controller walks `PaymentDetails.AllowanceData`, builds a `PaymentInformation` for each entry and collects them in a list named `Allowanced`. That list goes to `operations.Pay` along with the dates and user id. The name reads like a typo and says nothing about what the list holds, so I'll rename the local to `PaidAllowances`, which matches the comment about adding all paid allowances. It is a local, so its declaration, the `Add` in the loop and the argument to `Pay` are the only places to touch.

The history action calls `operations.GetPaymentyHistory`. That spelling belongs to the method in the operations class, so fixing it only at the call site would break the build. I'll rename the method to `GetPaymentHistory` in the operations class and update this call to match. Its query and return type stay as they are. Other callers of the old name still need a search before this lands. While I'm at it, I'll tidy similar unclear locals in nearby controllers, such as `csr` and `Insentives1`. None of this should change behaviour. The check is that the project compiles, and that paying and fetching history return the same JSON as before for the same input.